The scene builders for the stage-select screens repeat the same popup setup by hand. Each confirm panel, the not-release popup and the pair of sliding doors is written out almost identically in both stage-select scenes. The same dimmed full-screen cover is rebuilt in several places with only the alpha changed. This makes the two scenes easy to drift apart, and every small layout fix has to be made twice. Please remove the duplication so the shared pieces are defined once. The built objects, their names, texts, sizes, positions and wiring must stay the same.

Today the second stage-select builder makes its two confirm panels by hand. It calls StageSelect0.Popup, which only returns the dimmed full-screen panel with its POPUPController. It then adds a "MainConfirmPanel" popup_window image of 800 by 400, a Text at y 60, a "YesButton" wired to ss.Here2Battle at (150, -120) and a "NoButton" at (-150, -120). The tutorial confirm adds a StageSelect1ConfirmManager whose unableObj is that no button. After those, it builds a "NotReleasePanel" with an 800 by 400 "Window", the same message and a centred "CloseButton", plus two husuma door images. StageSelect0 contains exact copies of the not-release panel and the doors.

The cause is that Popup stops short. Every caller has to add the window image itself, and nothing else is shared. I will widen Popup so it also creates the popup_window child from a given name and size and hands it back as an out Transform. I will move the not-release panel and the doors into internal statics on StageSelect0 so both scenes call them. The window name must stay a parameter. StageSelect0's confirm uses "Window" at 900 by 640, while the confirm panels here use "MainConfirmPanel". A fixed name would rename objects, and something may look them up by name, so I keep both.

In this file the two confirm panels differ only in name, text, the no callback and the out fields. So I will add a small local Confirm helper that returns the no button, because the tutorial one still needs it for unableObj. Now that Confirm hands the panel back through its out parameter, the manager gets attached to m.stage1ConfirmPanel, which holds the same object confirm1 used to be. One detail: the first confirm passes an empty string as its text, as before, and the Text object is still created. I considered moving Confirm into StageSelect0 too, but nothing else builds yes/no confirms of this shape, so it stays private here. The yes and no callbacks come in as UnityAction, so this file needs UnityEngine.Events.

The dim cover itself is repeated outside these scenes as well. It shows up in the fade block panel at alpha 0 and in the title-side Panel helper at 0.6. Popup uses 0.5. I will route these through a Build.Cover(name, parent, alpha) helper, which belongs in the Build file and needs writing there. It must keep the 1920 by 1080 size and the black colour so nothing shifts. The fade builder then no longer needs UnityEngine.UI. While touching the title panels I will fold their repeated close buttons into an optional close argument. I will also make ClipHolder public with an explicit clip name, probably for another builder that needs empty slots. Those callers need a look to make sure they match.

There are a few edge cases. Popup must still return the panel inactive via Build.Inactive, after the window is parented, so that the POPUPController tween and yPos 0 are unchanged. The out parameters must be assigned the way callers expect. m.stageConfirmPanelPop and the others still come from Popup. The doors keep their positions of -480 and 480 at 960 by 1080. doorsMoveTime and doorsPosX stay set in each scene.

A test should build both stage-select scenes and compare their hierarchies. It should check the names, sizes, positions and texts of the confirm panels, NotReleasePanel and DoorLeft/DoorRight. It should check that each popup starts inactive and has its POPUPController on the dimmed panel. It should check that the tutorial confirm's StageSelect1ConfirmManager.unableObj holds the NoButton. Finally it should check that the cover alphas stay at 0.5, 0.6 and 0.